The list-view and dialog helpers in Module1 send window messages using bare numbers such as 4173, 4099 or 1024. A reader cannot tell which message each call sends without looking up the Win32 headers. That makes the wrappers hard to review, and a wrong value would be easy to miss. The same cleanup is already under way for the list box, combo box, button and spin-control helpers. I want these list-view and dialog calls to read by their standard Windows message names. They must send exactly the same messages with the same parameters as they do today.

Each of these helpers reads the window handle at offset 32 of the MFC object and calls SendMessage with a literal message ID. The list-view wrappers (hdu, jsa, jsb, jsc, jsr, jss, jst, jsu) use numbers in the 4096-and-up range, which is the LVM_FIRST block. Working them out gives LVM_INSERTITEMW (4173), LVM_SETCOLUMNWIDTH (4126), LVM_GETCOLUMNWIDTH (4125), LVM_SETITEMW (4172), LVM_SETIMAGELIST (4099), LVM_GETNEXTITEM (4108), LVM_GETSELECTEDCOUNT (4146) and LVM_DELETEITEM (4104). The dialog helper juh sends 1024. Nothing is broken at run time; the problem is only that the code cannot be read or checked at a glance.

I want the names chosen by meaning, not just by number. A literal lookup would lead astray in exactly these cases. 1024 is also WM_USER, but juh takes a CDialog*, so it is DM_GETDEFID. The other helpers show the same trap: 1127 is UDM_SETPOS for the spin control, but BFFM_SETSELECTIONW when sent to the folder-browse window. So I pick each name from the receiving window class. A single generic "user message" constant would hide the very information the rename is meant to bring out.

The constants have to be uint compile-time constants with exactly the old values. The calls should then compile to the same code, and the SendMessage overload chosen should not change. That matters for jsr, which passes the result of jsq, and for hdu and jsc, which pass a tagLVITEMW pointer. I still need to check whether Module1 already declares these LVM_* names and DM_GETDEFID somewhere in its partial class files. Where they are missing, I add them next to the LB_*/CB_*/BM_* names the other helpers use, so there is one place to check values. Everything else stays as it is: the handle offset, the wParam casts, the low-word masking of cx in jsa (with its comment) and nFlags in jss, and the uint cast of the jst and juh results.

A test should pin each new constant to the number it replaces: 4173, 4126, 4125, 4172, 4099, 4108, 4146, 4104 and 1024. Ideally it also checks that a list-view round trip behaves as before. That means inserting an item, setting and reading back a column width, reading the selected count, and deleting the item. One more check would confirm that juh still returns the default button ID from a real dialog.